Several interop wrapper classes, including ShootingAlmanacSelectionHint, do not build. Their members read native field and method handles such as NativeFieldInfoPtr_visibility, but the class never declares them. The wrappers should compile, with each handle resolved once per type and kept for the life of the process. They should also stop pulling in namespaces they do not use.

ShootingAlmanacSelectionHint's visibility property setter writes through IL2CPP.il2cpp_gc_wbarrier_set_field. It gets the field offset from ShootingAlmanacSelectionHint.NativeFieldInfoPtr_visibility. The summary just below describes resolving the class, field and method handles once per type. So the static initializer probably assigns pointers for get_HasPurchasedUnlock, Awake, Update, RefreshVisibility, Create and the constructor, but nothing declares them. I declare each as private static readonly IntPtr, with the exact names the members already use. I choose readonly statics over a lazy lookup or a separate store class. The existing design already resolves everything up front in type initialization, and readonly keeps the handles from being overwritten later. This only compiles if every assignment happens inside the static constructor, which I still need to check. The same gap shows up in sibling wrappers such as ShootingAlmanacPressSound, the event nodes and the plant classes. They get matching declarations, and the generic GetPortValue store needs its Pointer field.

The using directives for Il2CppInterop.Common and Il2CppInterop.Common.XrefScans appear unused here, so I drop them, probably along with the same stale imports elsewhere. A test should first pin down that the project builds. It should then check that the handles are non-zero after the type is first touched, and that setting visibility and calling RefreshVisibility reach the native side without faulting.